The message panel class is called MessageBox2. The "2" suffix says nothing, and it clashes with how other names read. The same goes for Floor2 and the Villain-typed entity list. The type should get a clear, descriptive name so screens and tests read plainly. Behaviour must not change: intro, hint, time-up and game-over panels all work exactly as before.

Today the single-button panel, which extends Dialog and shows "Press SELECT to continue... ", is MessageBox2. The menu screen's game hint uses it. So do the level intros and bonus hints, and the single-player "Get ready", "Game over"/"No more lives" and "Time is up" panels. I'm renaming the class itself rather than adding an alias or a subclass. A second name would keep the confusion alive, and the class is internal, so only this project and its tests reference it. Everything that constructs it or holds a field of its type has to follow.

This test file references the type in two places. StartOnePlayer asserts the first panel's type, and the game-over test takes the result of LoseLastLife. The Play helper's LoseLastLife return type must change in step. So must its entity helpers, which now work on GameObject, and the floor list in another test, which becomes Floor. Reflection lookups go by field name ("panel", "header", "message"), so they stay valid as long as those fields aren't renamed. The tests should still pin the panel type, the "Game over" header, and that Enter clears the panel.